The enemy movement scripts carry redundant casts and parentheses, such as double-wrapped GetComponent casts and `(float)` on literals. These make the code harder to read and maintain. I want them cleaned up to plain, idiomatic C# with behaviour left exactly as it is: the same components are fetched, and the same pitch, tween values and timing apply.

In teki2_hanchoMoving, Awake wraps the already-cast GameController lookup in an extra pair of parentheses. The falling-sound methods startFallingFx, updateFallingFx and stopFallingFx each write `(GetComponent<AudioSource>())` before calling Play, Stop or setting pitch. None of these parentheses affect precedence. A cast binds tighter than assignment, and a method call result can be dereferenced directly. So removing them changes nothing at runtime. The pitch logic stays as it is: it starts at 3, drops by 0.008f per update, and is clamped at 1.

I'm choosing a purely syntactic cleanup over rewriting, for example caching the AudioSource or switching to the generic GetComponent<GameController>(). That keeps the change free of risk and easy to review. The same pass applies to sibling scripts like tekiMoving11 and teki2_moving, where `(float)1` becomes `1f`. One thing needs care there. Values put into iTween.Hash are boxed, so a literal must stay a float and must not turn into an int. Expressions like `defTimer - 0.05f` are already float. `rightOrLeft * oneStep` needs its operand types checked. A quick play-through of the falling effect and the enemy tweens should confirm nothing changed.